In the Cos layer several identifiers say nothing about what they hold or do. The save context is cast into a local called `resourceSave`, and the save id is passed as a parameter called `aspect`. Dictionary helpers are called `RemoveStub`, `AddMemory` and `CopyConnection`, and the visit-hash field is `referenceSearchHash`. These names mislead anyone reading the save path. They should describe what each thing does, and behaviour must not change.

In this file, `ProcessObject` and `AssignObjectNumberNoCheck` cast the incoming object to `SaveContext` and store it in a local called `resourceSave`. The local is used only for its `SaveId`, so it has nothing to do with resources. `IsProcessedInContext(int aspect)` compares `processContextID` against the parameter, and that value is a save id. I'll rename the locals to `context` and the parameter to `saveId`. Casting inline would also work, but a named local keeps the comments readable. The null cast and the comparison logic stay as they are, so behaviour is identical.

The same cleanup goes through the dictionary class. `RemoveStub` only validates the key, so it becomes `ValidateKey`. `AddMemory` writes the `<<`/`>>` wrapper and becomes `WriteDictionary`. `CopyConnection` writes the entries and becomes `WriteEntries`. `referenceSearchHash` becomes `lastVisitHash`. The stream object's `Save` calls `AddMemory`, so it needs updating too, and I should search for any other internal callers. Existing save round-trip tests should pass unchanged. No new test is needed beyond confirming the build and the current serialization output.